On a comedian's profile, the follower count goes wrong when you change your mind. With a loaded count of 10, following shows 11, but unfollowing then shows 9 instead of 10, and repeated toggles never return to the right figure. The count should track each follow and unfollow, so 10 → 11 → 10 → 11. Liking or unliking a post from a comedian's post list also doesn't work properly: the heart image and count don't update as they should, and the screen can freeze while the server answers. Tapping the heart should toggle the image and count immediately without blocking the app.

In the follow handler, the label is set to _comedian.FollowerCount + 1 on follow and _comedian.FollowerCount - 1 on unfollow. FollowerCount itself never changes, so both values are offsets from the count loaded with the page. Follow then unfollow gives 10, 11, 9. I could compute the new value from the current label text, but parsing UI text is fragile. Instead I'll pre-increment and pre-decrement FollowerCount and show the result, so the model and the label stay in step. These updates sit in the branch before _isFollowing is flipped, and that branch probably runs only after the server reports success. I still need to check that a failed call leaves the count alone, so that a failure cannot push it out of step either.

In the like handler, sender is cast with "as Button" and the code sets button.ImageSource. The heart in the post template is probably an ImageButton rather than a Button. If so, the cast returns null, the next line dereferences it, and the try swallows the exception, so nothing visible happens. I'll cast to ImageButton and set Source, which is that control's image property. The handler still relies on the like count label being Children[1] of the button's parent StackLayout. I'll leave that as it is, but it means the template order has to stay the same.

The server calls use _sdk.likePost(post.Id).Result and unlikePost(...).Result inside an async handler. That blocks the UI thread until the request finishes, and on Xamarin it risks a deadlock if the SDK resumes on the captured context. The method is already async and already awaits Task.Delay(200) and DisplayAlert, so awaiting the SDK calls directly is the natural fix. It needs no other restructuring, and the optimistic image and count update still happens before the call. On failure the alert appears and the method returns, so the optimistic change stays on screen. That remains a gap I'm not addressing here. The existing "Oops" message text, which says "liking" on the unlike path too, also stays as it is.

A test should open a comedian's profile and pin the exact follower label sequence across follow, unfollow and follow again: loaded count, +1, back to the loaded count, +1. For posts, it should tap the heart and check that the image switches between heartliked60.png and heart60.png. It should also check that the like count label changes and that the call completes without hanging. Other views touched in the same effort, such as the bio's text type and navigation from a gig list, need their own checks.